Error handling in the input/output class still reads the theme folder from static members of the old main form, frmMainSe.pathTema. In three places it loads cm1tema.xml to decide whether to show the custom IDC4 message box or the standard MessageBox. The rest of the application is moving its shared settings off that form. These error paths should take the theme location from the same place as everything else, so the right message style appears when an error is reported.

The class has three error paths, and each one builds an XmlDocument and loads cm1tema.xml from frmMainSe.pathTema plus "\\cm1tema.xml". It then checks whether the uppercased //title text equals "IDC4" and, if so, shows MsgBoxExt instead of the standard box. Other files are being switched at the same time from frmMainSe fields to ClientManager.Views.Class.Variable. That includes PathTemaLayout, which the startup code sets from brandVariable.BRAND_InstallDir_Conf plus "\\clientmanager". If these three calls keep pointing at frmMainSe, they depend on a form whose values may not be set up the same way, and the message style could disagree with the rest of the app.

I'm changing only the path expression in each Load call, to Variable.PathTemaLayout, written fully qualified as the other files do. The title check and both message branches stay as they are. Startup assigns PathTemaLayout once before Load_Brandy_Variables and again after the brand loads, so by the time any error is reported it should hold the final brand directory. That second assignment still needs checking to make sure it runs on every startup path.

The Load calls sit inside or after catch blocks and are not wrapped, so if cm1tema.xml is missing, the exception escapes from error handling. That behaviour stays as it is. A test should set PathTemaLayout to a folder whose cm1tema.xml title is "idc4" in any case and confirm MsgBoxExt is chosen, then use another title and confirm the standard MessageBox is chosen.